Several truth tests on Unity objects are written as a bool cast applied on top of a redundant cast to UnityEngine.Object, which makes the spawn and user-variable checks hard to read. They should read as plain truth tests while still treating null or destroyed objects as false.

Right now the spawn checks take the result of smartfoxClass.GetUserVariableObject or GetSpawnedObject, cast it to UnityEngine.Object, and then cast that to bool. The bool step uses Unity's implicit conversion, which is false for a null or destroyed object. The inner cast only changes behaviour if the value is not already statically typed as a UnityEngine.Object, so it is probably dead weight. I want to drop it and keep the bool cast. That leaves the same operator in play. A switch to != null would read differently and is not what I'm after.

The risk is the return types. If either getter returns plain object, removing the inner cast turns the bool cast into an unboxing conversion that fails at runtime. I still need to confirm that both return a UnityEngine.Object subtype. The same cleanup runs through other classes. A test should check that a destroyed spawned object still tests false, so a user whose variable is 0 is handled the same as before.